Call sites throughout the game scripts reach scene singletons through the long generic form BaseMonoBehaviorSceneSingleton<T>.instance. This makes simple lines like coin collection hard to read. Access should use the shorter T.instance form everywhere, with no change in behaviour.

In CoinCollision, a coin is collected only when the player's OnSkyState is enabled. When that happens, the coin deactivates itself, increments JumpJudger's getCoin and GetCoinsByOneJump, and plays the coin clip. Every one of these singleton lookups is written as BaseMonoBehaviorSceneSingleton<X>.instance. The same verbose pattern appears in OnSkyState, SoundFxPlayer, UI_NormalMode, GSAdvertisement and other scripts. Because each of these types probably derives from BaseMonoBehaviorSceneSingleton of itself, the inherited static instance can be reached as PlayerControll.instance, JumpJudger.instance and so on. That reads the same static field, just more directly. I prefer this over adding using-aliases or wrapper properties, because it introduces nothing new.

Before rewriting, I still need to confirm two things for every type I touch: PlayerControll, JumpJudger, AudioManager, GameControll, CameraFollow, TrickManger and WaterCollision. First, each one must inherit from BaseMonoBehaviorSceneSingleton with itself as the type argument. Second, none of them may declare its own member named instance that would shadow the inherited one. The edit is purely mechanical. The project should compile cleanly afterwards, and coin collection should still only count and play sound while OnSkyState is enabled.